The sky-support helper in TechnicalNorthSkySupport carries needless verbosity: a fully qualified static LINQ call where the extension-method form reads better, and an explicit ToString on a StringBuilder during concatenation. The code should be tidied to match the cleanup across the neighbouring files, with no change in behaviour, so it stays easier to read and review.

AsArray currently wraps the cast sequence in System.Linq.Enumerable.ToArray, even though the file already uses Cast, Select and ToArray as extension methods (AsVector chains them). Switching to the fluent Cast<object>().ToArray() form gives the same result. In the output construction, concatenating text with add.ToString() is redundant. C# string concatenation with a StringBuilder operand calls ToString itself, so text + add yields the same string. I keep the StringBuilder itself and the existing checks as they are.

This fits the wider cleanup in ProvenBrushRecovery, which drops System.Collections.Generic qualifiers, and in VertexLightingCompatibility, whose summary comments become /// doc comments. One edge case does change. If add were null, concatenation would treat it as empty instead of throwing, but here it is always constructed. For a test, the same VMF input should produce byte-identical output, and the solid, entity, prop, light and spawn counts checked after InspectVmf should still pass.